The server stores items that clients add or insert without any record of the value's type, so a full-data client cache can't tell which stored items belong to its reference data types. Each stored item should carry its type name, which is sent by the client.

Right now the server-side add command handler calls cache.Insert, both with and without a lock command, and cache.Add, and it passes null in the type-name position every time. The client knows the type of the value it sends, either the item's ObjectType or the value's full type name. That name needs to reach the server on the add command so that reference-data-type datasets can group keys by type. Without it, the server probably can't build those datasets, for example the keys-per-type lookup.

The fix is to add a typeName field to the protobuf add command, set it on the client, and pass add.typeName into all three calls in place of the null. All three calls need it, because an insert under a lock must be tagged just like a plain insert. An older client that doesn't send the field leaves typeName null, which is the same as today's behaviour. I still need to check how the cache handles a null type name further down. A test should add and insert items, with and without a lock, and confirm the stored item keeps the client-supplied type name.